The unit tests' expected strings no longer match what the game shows. In the sorted unit list, the HP labels now carry an "HP " prefix. After a grade-up result is skipped, the after-status HP text now starts with an arrow, "-> ". The assertions still expect the bare values. They need updating so the tests check the actual displayed text again.

Two tests compare rendered text with literal strings. The sort test taps through SortDialog, ascending and then descending. It expects HpLabels(game) to return bare digits such as "1", "2", "3". The grade-up test skips the effect with BaseEffectController#11.OnClickSkip. It then searches the "show" output for m_afterStatus.m_hp with the value "[FFCC66FF]33[-]". The game's labels now include a prefix, so both assertions compare against stale text. The fix is to update the expected literals and leave the test flow alone. Stripping the prefix inside HpLabels would hide a real change in what players see, which is why I don't do that.

The sort order being checked does not change. Ascending is still 1,2,2,3,3,3 and descending is still 3,3,3,2,2,1. Only each label gains "HP ". The descending case closes the dialog with OnClickClose, and the comment says only the order changed. For the grade-up case, the colour markup and the value 33 stay the same, and the "-> " goes before the colour tag. Assert.Contains should still match exactly that substring. Where each prefix is applied in the UI code still needs a check, so I'm sure the tests describe it correctly.